Nothing checks that progress toward an achievement survives a restart. If the win count for the first achievement in the list (Winner, 100 wins) were lost or reset on reload, players would quietly lose progress. A regression test should cover a win, a save, a restart and a further win.

The tests in this class already drive the game through helpers such as StartInGarage, RaceEnded, RestartWhenSaved, Saved and GameRun.RunUntil, and they check Statistics after races. Nothing yet pins the achievement counter in the save across a restart. I read the count straight from the saved JSON: "achivements", then the "list" array, then element 0, then "count". That index ties the test to Winner staying first in the list, so I record that in a comment. The misspelled key "achivements" is unclear, but I keep it as the save uses it.

After a won race I call GameProgress.ForseSave, as the end of a race does, then restart once the save shows a count of 1. I win again, save, and wait up to 600 in RunUntil for the count to read 2. A second value of 1 means the count was reset on load. Reading the saved file, not the in-memory value, checks the full round trip. This needs a test only, no production change.